The skill definitions in this file are cluttered with casts that add nothing. Every constructor writes its range and area-of-effect values as things like `(byte)(11)` or `(byte)3`, and the Purse Shot effect call wraps its effect id in `(short)( 5)`. These casts make the definitions harder to scan and compare across skills. They also hide which conversions actually matter. Please tidy the file so that these assignments and the call read as plain literals. Every skill must keep exactly the same range, area, targeting and effect values and the same behaviour.

Each SPM subclass constructor in this file sets a fixed block of fields: targetType, aiUsage, rangeType and aoeType, and for some skills mp, name and description. The rangeType and aoeType assignments all carry an explicit byte cast around small literals. Inferno and Spot Hidden use 11 and 3, Feast Blood uses 1 and 1, the shot skills use 5 and 1, Say Goodbye uses 0 and 2, Holy Fire and Missiles use 3 and 1, Throw Knife uses 2 and 1, and Prepare uses 0 and 1. Purse Shot's Use path also calls mReg.cmdQueue.AddEffectLowerPrio with its effect id written as a short cast around 5. The casts are noise rather than a functional problem, and the same kind of cleanup is going on elsewhere in the project: Race comparisons, integer division and temporaries that exist only to be returned.

The casts are redundant because of how C# treats constants. An int constant expression converts implicitly to byte, sbyte, short, ushort and similar types as long as its value fits in the target's range. Every literal here is between 0 and 11, so this condition holds. Assuming rangeType and aoeType are byte fields, which the existing casts strongly suggest, the bare literal compiles to the same stored value. The same rule covers the effect id 5 passed where AddEffectLowerPrio probably expects a short.

I am not going to change the fields' declared types to int to make the casts unnecessary. That would touch the base SPM class, and probably other code that reads these fields or stores them compactly. A readability pass should not do that. I am also not adding named constants for the range or area codes. That might help later, but it is a separate design decision and would widen this change. Here I am only removing the cast syntax and leaving every value and field alone.

There are a few edge cases to check. The implicit conversion only works for compile-time constants, so any assignment built from a variable or arithmetic would still need its cast. All the ones I am touching are plain literals. The call site needs more care. If AddEffectLowerPrio has an overload whose second parameter is int, dropping the cast could make overload resolution pick that overload instead of the short one. I still need to look at the cmdQueue class and confirm there is a single signature, or that the choice does not change. I should also scan the rest of the file for any skill I have not visited whose values carry the same casts, so the file ends up consistent.

Nothing else has to change alongside this. The sibling edits in other files are independent of this one. The Race comparisons there, where the int cast on the enum side goes away, only compile if GetRace's return type is compatible with Race values. That deserves a glance for the same reason, but it does not affect this file.

A test should confirm that nothing observable moved. For each skill class, constructing an instance should give the same targetType, aiUsage, rangeType, aoeType and mp values as before, for example rangeType 11 and aoeType 3 for Inferno, and rangeType 0 and aoeType 2 for Say Goodbye. For Purse Shot, a test around its effect call should confirm that the effect is still queued with id 5 and a signed "Silver" label, so a loss still reads as a negative number. A clean build also checks that no literal falls outside its target type's range.